When writing a file fails partway (a text save, the background JSON save, or saving a texture as PNG), the file handle is left open because the exception skips the close. That can lock the file for later saves or loads. Handles should always be released, even when writing throws.

In the synchronous text save, the code calls writer.WriteLine(text) and then writer.Close() outside the earlier try. The existing comment already says a failure there escapes without a return value. The background JSON save does the same with jsonString. The texture save opens the file with File.Open, wraps it in a BinaryWriter, writes the PNG bytes, then closes the file. In all three places an exception from the write skips the close, so the handle leaks until finalization. I want to keep the current error behaviour, where the exception still propagates, and only guarantee the close. So I wrap each write in try/finally, with the close in the finally, and update the comment to say the finally closes the file.

I could use `using` blocks instead, but the writers are created earlier. In the text path they sit behind their own checks that return false, so a try/finally around just the write is the smallest change. For the PNG path, closing the underlying file is enough here; the BinaryWriter has no buffered state that matters. A test should make the write throw and then confirm the file can be opened again.